In the dress-up item display code, the value read from the save data for an item is held in a variable called `num`. It is actually a signed level: the sign tells whether the item is worn or owned, and the magnitude is the level. Rename it so the code says what it holds, with no change in behaviour.

The refresh logic reads `SaveData.instance.GetDress(category, itemNo)` into a local called `num`. That one value drives everything. `useFlag` is set when it is -1 or lower, and `haveFlag` is set when it is 1 or higher or when the item is worn. The label is empty at zero, shows "Lv:" plus the absolute value when the magnitude is under 10, and otherwise falls to the MAX branch. The comments already explain that the magnitude is the level, but the name `num` hides that. A reader has to reach the comment to understand comparisons like `Mathf.Abs(num) < 10`. Calling it `level` makes the label code read directly.

This is a pure rename inside the method, so every use has to change together: the two flag assignments, the zero check, the `Mathf.Abs` check, and the sign-flip in the label text. I keep the existing `level < 0 ? -level : level` expression as it is rather than rewriting it, so nothing else changes. No other file should be affected. Existing behaviour tests should still hold: zero gives no flags and an empty label, -3 gives worn and "Lv:3", and a magnitude of 10 or more takes the MAX path.